The quick actions on the start screen, such as "Umwandeln nach Word", "Excel", "Bilder", "Zusammenfügen" and "Aufteilen", plus the tool dialog, first ask for a PDF and then run the action. If the picked file ends up shown in another window, either because it is already open there or because each file opens in its own window, the action still runs in the original window. That window has no document, so the action fails silently or acts on the wrong tab. The action should run wherever the picked file is actually shown. Separately, closed tabs should stop reacting to shared app settings, so they no longer stay in memory with their page images.

Right now `PickOpenPdfAsync` opens the chosen path through `OpenPathAsync` and then returns true only if this window's own view model has a document. The hot-action handlers then call their export, merge or split handlers on `this`. `OpenPathAsync` can hand the file to another window, either one that already shows it or a new one. When that happens, this window's check either reports false, so nothing happens, or it reports true for some unrelated active tab, and the action runs on the wrong document. A boolean cannot say where the file actually is.

I will have `PickOpenPdfAsync` return the `MainWindow` whose active tab is the picked file. I find it by going through `OpenWindows` and comparing `w._shell.Active` with `w._shell.FindByPath(path)`. The hot handlers then call the export or merge method on that window, which keeps the dialogs and results with the right document. I could have switched focus to the other window and re-run the action there, but returning the window is simpler and changes nothing about how opening works. When the picker is cancelled, the path is not local, or the file never became an active tab, the method returns null and the action does nothing. That matches the doc comment: cancel, and the click has no effect.

The tool dialog handler in the other part of the window also uses this method. There I only continue when the returned window is `this`. If the file went to another window, the tool aborts rather than running on the empty start tab. After picking, the local `vm` still points to the start tab's view model. It has to be re-read from `DataContext`, because the tools must act on the tab now shown.

The other half is the memory leak. Each `MainViewModel` subscribes to `AppState.PropertyChanged` and `SettingsChanged` with lambdas, so closed tabs are never unsubscribed. The shared, long-lived state then keeps them alive along with their rendered pages. I will turn the lambdas into named methods and add `Release()` to detach them. I call it after `_shell.CloseTab(vm)` in the normal close path and in the failed-open path that closes the tab. The failed-open path calls `Release` before reading `vm.StatusMessage`; that still works, since detaching events does not clear the message. On window close, every tab in `_shell.Tabs` is released. Whether other places close tabs, such as moving a tab between windows, still needs a look, so I don't release a tab that is still in use elsewhere.

For tests, the tab cycle test gets an async part. It opens a document, closes it with Ctrl+W, waits for the start tab, and checks that `CommitSettings` no longer raises `PropertyChanged` on the closed view model. A test that picks a file already open in a second window and checks which window exports would also be useful, but the picker makes that harder to drive.